The signature-checker test driver is hard to reuse. It only opens a document at a fixed local drive path, and it calls the checker directly instead of running it through a task, so nothing is reported. It should take the document path on the command line and run the checker the way a real task would, printing its findings to the console.

Today Main takes no arguments and opens a hard-coded path under g:\testdrive in read-only mode. It builds the document structure with HostApplications.Word and then calls s.Run(t) on the DocumentSignatureChecker directly. That skips the task's own run pipeline, so the findings are probably never presented anywhere. The driver also carries unused usings, SchemaSpecification and System.Windows. I will read the path from args[0], register the checker with t.AddAChecker, and call t.Run(TaskRunMode.Console). This matches how the key-element sequence driver is being reworked, and it is better than printing t's findings by hand inside the driver.

The host value becomes HostApplications.MsOffice2010, which probably means that enum is renamed elsewhere. I still need to check that this member exists. Missing arguments will throw on args[0], which is acceptable for a test driver. The structure still has to be generated before the run, because the checker reads the cover lines from it. The new xunit test for the signature checker pins down the expected output. When the title and the author differ from the document properties, it expects the two mismatch findings, each carrying the cover line text.